The timer demo prompts for the Calvivan board's device number and says the default is 25, but pressing Enter with no input crashes it instead of using 25. Also, when the timer is found not running, the program exits without releasing the timers it acquired. Both should behave correctly.

In interactive mode, when Cmd.IsCmd is false, the code passes Console.ReadLine() straight to UInt16.Parse. An empty line throws, so the "(default 25)" in the prompt is never honoured. I will read the line into a local first. If it is null or whitespace, device_number[0] becomes 25; otherwise it is parsed as before. I use string.IsNullOrWhiteSpace rather than a plain empty check so that stray spaces and a null from a closed input stream also get the default. Input that is not a number still throws, which this task leaves alone. The command-line path through Convert.ToUInt16(deviceNo) stays as it is.

In the branch where IsTimerRunning_4000 returns 0, the program prints the error, waits for a key and exits without cleanup. I will call Release_Timers_4000(phTimer[0]) before the messages so the handle is freed on this exit too. I probably should check that this matches the cleanup on the normal path. Tests should cover: empty or whitespace input gives device 25, and an explicit number is still used.